The special account ids 9999 (mail not assigned to any account) and -1111 (the all-accounts view) appear as bare numbers throughout the email module and the Outlook importer. They should have one shared, named definition, so their meaning is clear and changing one value cannot leave some checks out of sync.

In this utility, both places that fill fullFoldernameDictionary test the account id against a literal 9999. When it matches, they map it to EmailApp.Instance.MailDataImport instead of looking up a per-account folder. The same 9999 appears in several other places: the DAL query that reassigns mails when an account is deleted, the import combo boxes, the sender list and rule creation. The importer's own comment warns that its combo entry and its check in DoImportFolder must change together. -1111 is spread out in the same way, across the nav bar group tags, the virtual folders and getCurrentAccount. One edit in the wrong spot would quietly break the import-folder path.

I will reference Constants.ImportedAccountId here and Constants.AllAccountsId elsewhere, in the same BLL Constants class that already holds DummyAccount, and replace every literal. The values must stay 9999 and -1111, because existing MAILACCOUNT rows and stored mails already use 9999. Some code outside the EmailDB.BLL namespace, such as the Outlook importer, will use fully qualified names. There is no change in behaviour, so a test should confirm that an id of 9999 still resolves to MailDataImport and that an id of -1111 still returns DummyAccount. I should still search the project for any literals I have missed.